ZombieMovement does the same job as the other enemy movement scripts: walk to the level centre, stop at a ring around it, then hand over to the attack component. But it uses its own private names for the shared state and helpers: its sprite, its target, its distance, its position get/set, its steering step and its last direction. The shared movement base is being unified, and this class no longer lines up with it. It should use the common vocabulary like its siblings, so one base class serves every zombie type. Movement, facing and the attack handover must behave exactly as before.

ZombieMovement follows a fixed pattern. OnEnable grabs the tk2dAnimatedSprite if it has none, plays the walk clip only when no clip or a different clip is current, resumes the sprite, and rerolls the speed. Update reads LevelManager.Instance.LevelCenter, updates the head length, and measures the distance to the centre. Beyond _currentHeadLength it steps toward the centre and rotates to face it. Otherwise it snaps onto the ring, disables itself and enables ZombieAttack. It does all this with names of its own: spAnim, center, headDirection, dist, getZombie/setZombie, _diff, CalculateDiff, heading, UpdatePosition, UpdateFacing and moveDirection.

The sibling scripts express the same steps through different names again. RunnerMovement already uses animatedSprite. Zombie3Movement and Zombie4Movement each have their own set. The plan is to have one base-class vocabulary: animatedSprite, playerPosition, centerPosition, distance, GetPosition, MoveToPosition, GetOffsetToDestiny, Move, ApplyVelocity, AvoidProximityNodes, direction, movement, speed and lastDirection. I could keep the local names as thin aliases over the base members, but that keeps every divergence alive and hides which members really belong to the base. Renaming at the call sites is cleaner, and it is the same treatment the other movement classes are getting.

A few mappings need care, because they change behaviour if I guess wrong. heading is what gets passed to Move as the speed argument, so it becomes speed. I still need to check that the reroll in OnEnable writes to that same field, or the per-spawn random speed silently stops mattering. UpdatePosition after Move corresponds to ApplyVelocity, and the per-frame steering call becomes AvoidProximityNodes. The old UpdateFacing name suggested rotation, but the rotation is computed right after from Atan2 and Vector3.back regardless. I should still confirm the base avoidance step does what the old call did. The snap branch declares a local called direction, which will now share its name with the base field. C# allows this, and the field is not used elsewhere in that branch, but I will keep it in mind.

The edge case in the snap branch stays as it is. If the zombie sits exactly on the centre, the normalized vector is zero, so it lands on the centre. The comment already documents this, and I am not changing the logic. The head-length update and the one-shot handover to ZombieAttack also keep their order.

Anything else that references the old member names also needs updating. That probably means the EnemyMovement base and possibly a subclass or inspector reference to spAnim or heading, and the whole project has to compile against the unified base. A test should place a zombie outside the ring and check that it advances toward LevelCenter and faces it. Once inside _currentHeadLength, it should sit exactly on the ring, have ZombieMovement disabled and ZombieAttack enabled. The sprite should resume on enable and pause on disable, and a rerolled speed should visibly change how far it moves each frame.